The code refers to input-level curves under many different names. Level65, SIL65, SoundLevel65, SPL50, LOW/MEDIUM/HIGH and NONE all appear in different places. Callers should use one consistent naming for the soft, medium and loud levels and for none, so lookups stay readable and match.

In this file, the maximum-gain lookups in the downward-pass update and in GainsNeedRecalculation fetch the 65 dB curve with InputLevel.Level65. Elsewhere in the project the same levels are reached through SIL65, SoundLevel65, SPL50, MEDIUM and similar names. Having several spellings for the same concept makes the curve code hard to follow. It is also easy to pass the wrong level.

I am moving every call site to a single vocabulary: Soft, Medium, Loud and None. Here that means both maximum-gain lookups switch to InputLevel.Medium. This assumes Medium is the 65 dB curve, as the comments and the SIL/SoundLevel pairings elsewhere suggest. The enum definition still needs a look to confirm that the old aliases are gone and nothing still uses them. A test should check that MaximumGains resolved through Medium gives the same curve as before. GainsNeedRecalculation should also give the same result for the null-curve case and the clamped case.